The repair kit window checks whether a multiplayer game is running, and whether a ship is set, by casting those objects to bool everywhere. The explicit casts are noise: they make long repair conditions harder to read and stand out from how the rest of the codebase probably tests Unity objects. I want these checks written in the plain, idiomatic form. Behaviour must stay exactly the same: the multiplayer use limits for wood, sail cloth and repair kits apply only in multiplayer, and repairs still refuse to run when there is no ship.

Window_RepairKit tests two objects for presence again and again: MultiplayerGame.instance and the ship field. Each test is written as (bool)MultiplayerGame.instance or (bool)ship, and the negated form as !(bool)MultiplayerGame.instance. These appear when filling the status texts, in RepairNow, in the wood and sail repairs, and in MountCannon. In the long conditions, the casts bury the part that matters, which is the comparison of usedWoodCraft, usedSailCraft or usedRepairKits against the MultiplayerConfig limits.

The casts are redundant, not wrong. MultiplayerGame.instance and the ship are probably UnityEngine.Object subclasses, since the window itself is a MonoBehaviour and the ship is tested the same way. UnityEngine.Object defines an implicit conversion to bool. Writing the object directly in an if, or in a && chain, invokes that same conversion. An explicit cast calls the same operator, so removing it changes nothing at runtime. I still need to confirm that both types derive from UnityEngine.Object. If either did not, dropping the cast would simply fail to compile rather than quietly change meaning, so the compiler would catch it.

The code invites a different cleanup that I want to avoid. It would be tempting to write MultiplayerGame.instance != null, or to use ?. on the OnUsedRepairKit, OnUsedRepairWoodCraft and OnUsedRepairSailCraft calls. The second form is not equivalent for Unity objects. The implicit bool conversion also returns false for an object that has been destroyed but whose C# reference still exists. The null-conditional operator, unlike a plain null comparison, can treat such an object differently. Keeping the implicit conversion and only removing the cast preserves the destroyed-object behaviour exactly.

The negated case needs a moment of thought. The ! operator is not defined on UnityEngine.Object, so overload resolution applies the implicit bool conversion and then negates it. !MultiplayerGame.instance therefore means the same as !(bool)MultiplayerGame.instance. The short-circuit order is unchanged. Outside multiplayer, the left side of each || is true and the usage counter is never compared. Inside multiplayer, the counter must be below the limit. In the status texts, the limit messages still appear only when MultiplayerGame.instance is present and the counter has reached its maximum. The increments of usedRepairKits, usedWoodCraft and usedSailCraft stay where they are, as do the calls that report to MultiplayerGame.instance.

Nothing else has to change. The edit touches only how these conditions are spelled, and every call site is inside this class. I will leave the comments alone, including the one noting that mounting cannons has no multiplayer limit, because they still describe the code accurately.

A test should pin down that behaviour is identical. With no MultiplayerGame present, wood, sail and kit repairs must proceed regardless of the used counters. With one present, each repair must stop once its counter reaches the matching MultiplayerConfig maximum, and the status text must switch to the corresponding limit message. With the ship unset or destroyed, RepairWood, RepairSail and MountCannon must do nothing. A destroyed MultiplayerGame instance must be treated as absent, exactly as before.